When filling a selected pixel, the replace step sometimes picks the colour that is farther away instead of the nearer one. The per-channel colour cost depends on whether the difference is positive or negative, so a difference of 10 costs 5020 one way and 5420 the other. Equal differences in either direction should cost the same, so that the fill takes the closest candidate.

In the per-pixel comparison, each channel difference d adds 512d − d² when d is non-negative. In the negative branch, the quadratic term is subtracted with the wrong sign, so it adds 3d² − 512d. Negative differences therefore grow faster than positive ones, and the existing comment even spells this out: d = 10 and d = −10 cost differently. I want the cost to be a function of |d| only. Instead of restructuring with an absolute value, I keep the branches and flip the sign inside the negative one to 256d + d². That gives −512d − d², which equals 512|d| − d² and matches the positive branch exactly. The same fix applies to all three channels, and the comment has to be rewritten to describe the symmetric cost.

A test should make the direction of the difference matter. I plan a small grey image: a column of 128 through the selected pixel (3,2), plus 128 on each side of it. The left side is 188 and the right side is 58, so 60 versus 70 away. Compute runs with enough tries, and the test checks that the filled pixel comes out as 188, the nearer colour, rather than whichever side the old sign bias happens to favour.